The Procrustes calculation and filter-mode handlers call their helpers by names that differ from the names the rest of the window code uses for the same jobs. These jobs include toggling the analysis controls, checking whether analysis can start, pushing filter settings to the controller, refreshing the point grid and results, and reporting errors. The mismatch makes the handlers hard to follow and keeps them out of step with the other parts of the window. I want these handlers to use the same helper names as the rest of the UI, with no change to what the user sees.

Both handlers follow the same pattern. The calculation handler disables the analysis controls and checks for a usable correlation. It refreshes the filter parameters on the controller, bails out if fewer than three valid pairs exist, and on success refreshes the residual grid and report sheets. It re-enables the controls before the automatic residual-filter pass and, in its catch block, logs and shows the error. The filter-mode handler does the same dance and then runs a secondary analysis. Every early return and both catch blocks re-enable the controls by hand, and the comment at the top says so explicitly.

The problem is vocabulary. These handlers say SetAnalysisControls, CheckCorrelationResult, UpdateAlgorithmParameters, UpdateResidualGrid, UpdateReportSheets(true), PerformSecondaryAnalys and ShowError. The neighbouring files are settling on SetControlsEnabled, CanStartAnalysis, RefreshPointData, UpdateMainResults and HandleError for the same responsibilities. In those files, CanStartAnalysis is taking over the gating of btnStartAnalysis and the threshold path, and SetControlsEnabled is becoming what the error path and ClearResults call. Some call sites in those files use names whose meaning is unclear, such as iyUOinRdJE, U0WfWPk6FP and aSjfp4o1B4, and they are moving to the same readable set. If these two handlers keep the old names, the window ends up with two parallel naming schemes.

I want to map each call onto the shared name rather than add thin wrapper methods under the old names. Wrappers would keep both vocabularies alive and hide which helper actually runs. The mapping is SetControlsEnabled for control toggling, CanStartAnalysis for the pre-check, and UpdateFilterOptions for pushing parameters. RefreshPointData covers the residual grid, UpdateMainResults the report update, UpdateAccuracyMetrics the secondary analysis, and HandleError the error report. The comment that tells maintainers every exit path must re-enable the controls has to name SetControlsEnabled too, or it will point at a method nobody calls.

One call needs care. UpdateReportSheets took a true argument, and UpdateMainResults takes none. I need to confirm that UpdateMainResults probably does what the true case did, and not a narrower update. Similarly, CanStartAnalysis is used elsewhere to decide button enablement. I should check that it answers the same question the old correlation check did, namely whether a valid pairing exists. Otherwise the "请先完成点位配对" message could fire at the wrong times. HandleError keeps the same three arguments: exception, context string and show-to-user flag. That appears consistent with the error handler signature in the other file, but it still needs a look.

The ordering inside the handlers stays as it is. Controls are disabled first, and the pair-count guard returns early after re-enabling. The calculation handler still re-enables before the residual-filter validation. The filter-mode handler still runs the accuracy step before the optional receive-point creation, and only then re-enables. I am not touching the catch blocks' order either: log, re-enable, then report. Other files in the window change alongside, and I should search the project for any remaining callers of the old names, so nothing still compiles against a helper that no longer exists.

A test should pin down that the analysis controls end up enabled on every exit path. That covers the no-correlation return, the under-three-pairs return in both handlers, the normal completion and the exception path. It should also check that a successful calculation refreshes the point grid and main results. Finally, it should check that a filter-mode change with removed points refreshes the grid and updates the accuracy metrics.